In the main window, nothing happens when you pick an item from the project list's right-click menu (new, edit, delete, change status, set color) or from the action list's right-click menu (new action, new calendar memo, edit, delete, go to project, change to today's due). The menus open, but the clicks are ignored. These commands should do their jobs again, so users can manage projects and actions from the context menus.

cmsProject_Click and cmsAction_Click hold all the logic for these two context menus. Each one casts sender to a ToolStripMenuItem and branches on which item was clicked. cmsProject_Click works on rlvRightMenu.SelectedItems. Neither method has a Handles clause, though, and probably nothing attaches them with AddHandler either. So the menu items raise Click and no code runs. Other parts of MainForm have the same gap: cmsProcess_Click and the tab ActivatedTab handlers are also being given Handles clauses. Adding a Handles clause that lists each menu item's Click event is the smallest fix, and it matches how the rest of the form is being rewired. Writing AddHandler calls in the constructor would also work, but it would split the wiring away from the method. The item names I list have to match the WithEvents fields in the designer exactly, including cmsProject_SetColor_UserColor and cmsProject_SetColor_DefaultColor. Any parent items that only open submenus should stay off the list.

I also need to check that no AddHandler is already attached to these items. If one is, each click would fire the handler twice. A test should click each listed item once and check that the expected branch runs exactly once.